When zones are selected but none of their residents can be found, the ResiPlus task migration exports every task in the window, as if no zone had been chosen. A zone selection that matches no residents should export no tasks. Today it leaks other zones' data.

Right now the filter on ListaIdentificadoresClientes applies only when the list is non-null and has at least one element. A null list and an empty list are treated alike, both as "no zone filter". ObtenerResidentesZonasSeleccionadas probably returns null when no zones are selected and an empty list when zones are selected but hold no residents. Those two cases need different results, so I'll drop the Any() check and treat only null as "no filter". An empty list then runs through the IDReferencia filter and keeps nothing. Tasks with a null IDReferencia are still dropped whenever zones apply.

The manual CareTasks path in the other migrator has the same guard on ResidentId, so it needs the same fix to stay consistent. The comments in both places must now say that only a null list means no filter. I should still confirm that ObtenerResidentesZonasSeleccionadas really returns null, not an empty list, when no zones are selected. Otherwise this change would empty every export. Tests should cover three cases. A null list keeps every task. An empty list keeps none. A populated list keeps only the matching residents' tasks.